The home system only exists when the loaded catalogue happens to contain it. After a user imports their own table, Sol and its planets vanish. In the Free build, which reads 1000 rows fewer than the shipped catalogue holds, there is nothing left to fly to. Sol and its eight planets, Mercury to Neptune, should always be present and come first, whatever the catalogue holds. Catalogue rows that name Sol should join that same star. Statistics and lists should count the home system like any other.

Right now ImportData's reset leaves stars, systems and planets empty, and everything comes from the imported rows. If a table lacks Sol, there is no home system. A Free build or a small user import can therefore end up with an empty or foreign starting point, although the app starts users at Sol. I want Reset to seed Sol itself: a G2V star of one solar mass and radius, with its habitable-zone bounds, registered in starsByName. It becomes systems[0], and eight PlanetData entries are predefined with their classes and orbits. Because the star goes into starsByName, rows that name Sol attach to it rather than making a duplicate. That is better than appending a Sol block to the shipped CSV, which would not help user imports or the truncated Free read.

This shifts every count by a fixed amount. The statistics test in this file has to add 8 to the planet total and 1 to the distinct star count. It has to add 2 to the Cold Jovian cell, since Jupiter and Saturn are cold Jovians. The M-star count stays as it is, because Sol is G-class. The catalogue should not already contain Sol rows; if it did, adding one star would be wrong, so that needs a check.

Other tests move too. Catalogue filter comparisons should leave out the solSystem entries. Star indices shift by one. Planet counts grow by eight (13, 1012, 12). System counts grow by one. After an import the app should arrive at Sol, with Nova listed alongside it. A Free run should still reach Sol and show Earth as Warm Terran.